A level's star rating from GetStars does not match the end game screen. A score exactly equal to TwoStarsScore or ThreeStarsScore rates one star too few; for example, 200 against a ThreeStarsScore of 200 gives two stars instead of three. Hitting a threshold should count as reaching it.

Today GetStars reads the profile's score for the level and compares it against ThreeStarsScore and then TwoStarsScore with a strict greater-than. A score sitting exactly on a threshold therefore falls to the tier below. With thresholds of 100 and 200, a score of 100 gives 1 and 200 gives 2. The doc comment even records this as intended. The end game screen, however, treats reaching a threshold as earning it, so the two disagree at the boundaries. The fix is to make both comparisons greater-or-equal and leave the order and the rest of the method alone. The doc comment also needs rewriting with boundary examples that match the new behaviour.

The existing StarsGoByTheLevelsThresholds theory encodes the old boundaries, so it has to change along with the code. It should pin 99 to 1, 100 to 2, 199 to 2 and 200 to 3, and keep 0 to 0 and 1 to 1. Those cases cover each side of both thresholds. Anything that relied on the strict comparison, such as achievements built on GetStars, is worth a look.